Arc–cone intersection misbehaves in two ways. When an arc is tilted relative to the cone axis and its radius is larger than the cone's radius plus its offset from the axis, no intersection is returned, even though a tilted circle can still cut the surface. Separately, an intersection at the arc's start point can be reported twice. Intersections should be found whatever the arc's orientation, and each crossing should be reported once.

Before sampling, the routine rejects early using the squared perpendicular offset of the arc centre from the cone axis (`tst`). One of these rejections drops the pair when `arc.Radius > cone.Radius + Math.Sqrt(tst)`, on the grounds that the circle surrounds the cone. That only holds when the arc's plane is square to the axis. A tilted circle's projection onto the plane normal to the axis is an ellipse whose minor axis is shorter than the radius, so it can still pass through the surface. I plan to find the arc normal as the cross product of the vectors from `arc.Centre` to the points at parameters 0 and π/2, normalised. I then treat the arc as square to the axis when the absolute dot product with `cone.Axis` exceeds `1.0 - AngularTolerance`, and apply that rejection only in that case. The other tests, circle too far away and cone radius too large, stay as they are. Working out the exact projected distance is possible but not needed for a quick reject.

The sampling loop runs `i` from 0 through `nSegments` inclusive. It wraps `j` with `% (nSegments + 1)`, and the existing comment notes that the last sample is the same point as the first. So a zero distance at the start is added twice. Stopping the loop at `i < nSegments` visits each point once, and `j` still reaches `nSegments`, so the last segment is still checked. The wrap comment then no longer applies. Tests should cover a large tilted circle through a narrow cone, which should give intersections, and a circle touching the surface exactly at parameter 0, which should give a single point.